The player built for scene setup (probably a test or harness scene) lacks the child bar that shows while the character casts the return to town. Anything that expects that cast bar under the player finds nothing. The built player should carry it, wired to its own character.

MakePlayer currently creates Characters/Player and gives it a MapCharacter, an AIDestinationSetter and a Seeker, and nothing more. When the return-to-town cast runs, the code probably looks for a CharacterCastReturnTown component that belongs to the player and needs its m_MapCharacter reference set. In this setup that component is missing, or it would be unbound if something added it later. So I keep the MapCharacter that AddComponent returns, add a child object named "CharacterCastReturnTown" with that component, and set m_MapCharacter through the existing SetField helper, the same way other private serialized fields are filled in this setup code.

I bind it directly here rather than relying on the component to find its character at runtime. I'm not sure it does any lookup like that, and an explicit reference matches what the scene wiring probably does. I also update the method comment to mention the new child.

A test should check that the player has the child, that it carries CharacterCastReturnTown, and that m_MapCharacter points at the player's own MapCharacter.